The data-access mappers refer to the audit-stamp members of the property enums by names like AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. The enums now spell these members with an underscore between the group and the field: AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. Until every mapper uses the new names the data-access layer will not build. The deposit-slip WIP mapper must map each renamed member to the same audit columns and build the same parameters as today. Audit-stamp reads and writes must behave exactly as before.

In this deposit-slip WIP mapper, two switches branch on PropertyEnums.DepositSlipWIPProperty. The first maps the four audit-stamp members to the columns dtASDate, tmASTime, sASUserId and sASOrgId. The second builds a parameter for each of them from DepositSlipWIPDHO.AuditStamp. Date and Time become DbType.DateTime. UserId and OrgId become DbType.String, with Size set to the current string length. The cause of the break is only the spelling of the enum members. The underscore form is probably meant to show that these fields belong to the AuditStamp sub-object, and that reason is the one I'll rely on. The case labels still use the old names, so they will no longer resolve.

I could add aliases to the enum so the old names keep compiling, but that leaves two spellings for one value and defeats the rename. So I'll rename the case labels in place and leave everything else alone: the column strings, the DbType choices, the Size handling and the comment about non-null strings. The same mechanical rename is needed in the other mappers that switch on their own property enums, such as CompVC, BRTrans, InvInfo, AcctDeptRel and JournalEntryTY. There are probably more. A search for the old member names across the project should find any case label I miss. Any other code that refers to these members, such as string-based lookups, reflection or serialized values, still needs a look.

There is one edge case I'll leave exactly as it is. A null UserId or OrgId still throws when Size is read, and the rename does not touch that path. A test should check that each renamed DepositSlipWIPProperty member still maps to its column name. It should also check that each builds a parameter with the same value, DbType and Size as before. A build of the whole data-access layer should confirm that no old names remain.